In InternalAffairsPanelView, the two places that fill the guild fund bar store the fund ratio in a local called `num`. The name says nothing about what the value means, which makes the bar update code harder to read. The local should be renamed so its purpose is clear, with no change in behavior.

In two places in InternalAffairsPanelView, when `needGuildFund` is greater than zero, the code sets `bar1_lbl.text` to the current and needed funds. It then computes `mGuildMoney / (float)needGuildFund` into a local named `num` and assigns that to `bar1_spr.fillAmount`. The cast to float keeps the division from being integer division. The only problem is the name: `num` hides that the value is the bar's fill fraction. I'm renaming it to `fill` in both copies so they read the same.

I could inline the expression straight into the `fillAmount` assignment. I'm keeping a named local instead because it documents what the ratio means and leaves a place to clamp later. Behavior does not change: the guard, the float cast and the assignment all stay as they are. Both locals live inside their own `if` block, so the rename cannot collide with other names. No test is needed beyond confirming the bar still fills the same.